The price-level wrapper forwards to client accessors with opaque names like Ufc, Ufn, UfS, UfW and Ufk. Nobody can tell which field each one returns. The client's getters are being given descriptive names, so the wrapper's calls must match them, or the project won't compile and the code stays hard to follow.

Today the wrapper's getters s, A, b, V and p just return client.Ufc, Ufn, UfS, UfW and Ufk. The client class backs those with fixedPercentageField, isActiveField, nameField, priceLevelTypeField and idField. I'm renaming those client methods to GetFixedPercentage, IsActive, GetName, GetPriceLevelType and GetId. Every caller has to follow, or the build breaks. The Vendor wrapper gets the same treatment for its Get/Set pairs.

I'm changing only the call targets. The return types stay as they are: String, bool, Int32 for the type, and String for the id. The wrapper's own method names, such as s, A, b, V and p, stay unchanged too. Renaming them would spread to their callers, which I haven't checked yet, so this remains a mechanical rename with no change in behavior. Before I finish I'll search the whole project for any leftover references to the old client names. A build plus existing tests that read each property is enough to confirm the right field still comes back through each getter.